Section comments in the test suites still carry internal labels such as J17, J20 and J21, which mean nothing to someone reading the tests. Headings should just say what each section covers, such as audio, debug tools, or animations and fades, so the suites are easier to read.

In MediaTests the header comment reads "Audio (J17), debug tools (J20) and the effects of J21", and the section dividers read "J17 Audio", "J20 Debug tools" and "J21 effects". Those J-codes are references a reader cannot look up. "effects" is also vague, because the tests under it cover sprite animation and probably fades. So I will drop the codes and name that last section for its contents, "Animations and fades". I will use the same phrase in the file header.

Similar labels appear in BootTests (Saved data, Factory configuration, Analytics, Timers) and in ScreenTests (Result, Rank list, Shop, Unlock, Billing and device bridges). I will clean them up together so every suite follows one convention. I will keep each divider's existing dash style and only remove the code, to keep the edit small. This touches comments only, so no test behaviour or names change. There is nothing new to test beyond the suites still compiling and passing.